When the work area does not begin at x = 0, the snap-back from shell and the edge reset compute the window's rightmost allowed position wrong. The auto-hide check uses a different limit, and the window lands in the wrong place. All three should agree on the same right-edge limit.

Today ShowWindowFromShell and ResetHide both take the largest allowed Left as VW - Width. The auto-hide routine takes it as VW + VL - Width, and a comment there already points out the mismatch. VL is probably the left offset of the work area. When VL is zero the two formulas match. When it is not, the clamp in ResetHide and the snap in ShowWindowFromShell put the right edge VL pixels short of where auto-hide thinks it is. That can pull the window off the edge or make it slide out again.

I'm using the auto-hide formula everywhere instead of dropping VL from auto-hide, because a right bound has to be left offset plus width. The same fix goes into the other file that holds the matching methods. I'll update the auto-hide comment so it says the three limits agree. A test should set a nonzero VL and check that ResetHide clamps Left to VW + VL - Width. With VL at zero the results should not change.